This event chain class for the Nullwhere trail is hard to read. Its locals carry generic names like array, flag, gameObject, transform and component, which say nothing about what they hold. Worse, CreepCultMoved checks the visited-scenes list at a bare index of 40, and its comment just says "scene 40". A reader can't tell which scene that is or confirm it is portForward. I'd like the locals named for what they hold and the scene check to name portForward directly, so the logic reads clearly and stays correct if scene numbering changes. Behaviour should not change.

CreepCultMoved returns true in three cases. The first is when the event state has reached insideBadgetownTower. The second is when the current scene from GameManager is SceneTag.portForward. The third is when HelperMonkey.SafeFetch<bool> at index 40 of WorldManager's scenesWeveBeenIn is true. The first half of the scene condition names portForward, but the second uses a raw 40. The comment only says "scene 40 of the visited-scenes list", so I can't tell from the code that both halves mean the same scene. Most likely 40 is meant to be portForward's index. If so, (int)SceneTag.portForward says exactly that, and a renumbered enum would no longer break the check silently.

The risk is that the change is only behaviour-neutral if SceneTag.portForward really casts to 40. I still need to open the SceneTag enum and confirm its value. I also need to check that scenesWeveBeenIn is indexed by SceneTag's integer value and not by some other scene list. If portForward is not 40, this is a real behaviour change and needs its own look. Either way I'll rename flag to portForwardReached and reword the comment so it names portForward, not a number.

The other edits are just clearer local names. There are two NPCName arrays, one in InitializeEventChain that clears currentSchedule and one in the meetNilda-to-howurb transition that destroys NPCs in the scene. Both become trailNpcs. Each lives in its own method or block scope, so reusing the name does not clash. In SpawnOogum, transform becomes spot and gameObject becomes oogum. The old names shadowed the inherited Component members, which is confusing in a class that may itself be a MonoBehaviour. In ReleaseOogum and OogumFollow the found object becomes oogum, and in ReleaseOogum component becomes followBaby, matching the name OogumFollow already uses.

I'm not renaming anything callers see. SpawnOogum, ReleaseOogum, OogumFollow and CreepCultMoved keep their signatures. The GameObject names "oogumSpot" and "nullwhereOogum" stay exactly as they are, since other code or scene data probably looks them up by those strings. The recursion in OogumFollow stays too: if the oogum is missing, it spawns one and calls itself with false. I'm also leaving the null-return guards in ReleaseOogum alone. I considered deeper cleanups, such as sharing one NPC list between the two loops, but the two lists hold different NPCs, so merging them would change behaviour. I keep them separate.

Edge cases are mostly about CreepCultMoved. SafeFetch presumably guards against an index past the end of the list. Casting an enum to int does not change that, because the value passed is the same if portForward is 40. If the game is in portForward right now, the first clause short-circuits as before. Nothing else in the project needs to change because of the renames, since they are all local. The only outside dependency is that SceneTag.portForward exists, and the same expression already uses it.

For tests, I'd check CreepCultMoved in four setups. It should be false when the state is before insideBadgetownTower, the current scene is not portForward, and the visited flag for portForward is unset. Setting only the visited flag at portForward's index should make it true. So should only being in portForward, and so should only having the state at or past insideBadgetownTower. A separate assertion that (int)SceneTag.portForward equals the index the save data uses would catch any later enum reordering. The renamed methods only need a smoke check: spawning, following and releasing the oogum should still find the same "nullwhereOogum" object.